The leather strap layouts for crates and barrels work, but their local names make the code hard to follow. The lane-order array is named almost the same as the spacing value `across`. The captured strap model is called "cells", though it is a template that gets measured and built. The inner-ring visiting order is called "opposite", which hides what it orders. Other display layouts have the same problem. I want clearer names that say what each value is, so the code is easier to review and change safely. Slot placement, rotation, scale and messages must not change at all.

The crate path builds 18 strap slots. It reads the array `across3`, which holds 0, -1, 1, in two places: with `i%3` to pick the x lane, and with `(i%9)/3` to pick the z row. Height comes from `i/9`. Just above it sits a float called `across`, which is the horizontal spacing. Having `across` and `across3` next to each other invites a mix-up between a distance and an index order. The comment already calls the array the lane order, centre then left then right, so `laneOrder` fits both uses. It fits the z row too, because rows fill in the same centre-outward order.

In the barrel path, `MaterialFabricTemplate.Capture(model)` returns an object stored as `cells`. Everything done with it is template work: `MeasureGeometry` with a rotation, reading `Bounds.center` as the fallback pivot, and `Build` onto each anchor. I will rename it `template`. That matches the name the resting-shell code already uses for the same type, so readers see one word for one concept. The array `opposite` holds 0, 3, 1, 4, 2, 5. Multiplied by 60 degrees, it is the visiting order for the six inner-ring slots. Its neighbour is already called `outerRing`, so `innerRing` is the symmetric name. The comment about alternating opposite sides still explains why the order is what it is.

I considered larger changes the code seems to invite, such as merging the inner and outer ring tables into one structure, or computing the crate grid from a shared helper. Both would touch the arithmetic, and I want this to be provably behaviour-neutral. Renaming locals only keeps every expression identical: the 0.030 floor, the 0.74 radius factor, the doubled outer radius, the `180f-angle` yaw, the `Leatherstraps` pivot check and the oriented-minimum floor offset. A reviewer can then check each line as a rename alone.

The edge cases are about not changing anything observable. The null-template branch has to return false with exactly the same diagnostic text. Node names such as `DSM_InwardStrapSlot_`, `DSM_InwardStrapModelAnchor` and `DSM_StrapRing_` are probably looked up elsewhere or seen in saved hierarchies, so they stay untouched. Only C# locals change, so no serialized field or reflection lookup should depend on them. I will still search the project for the old identifiers to confirm nothing references them.

The same cleanup applies to the sibling layout files: the bone stack prefab and stage transform, the resting shell anchor and support bounds, and the carapace step rotation. Where a bare literal repeats a count that exists elsewhere, I want the code to refer to the source instead. The bone stage count of 32 is the length of `Order`, and the 27-slot strap pyramid count appears in two branches. I need to confirm each replacement evaluates to the same number the literal did, or the slot counts and scale variation would quietly shift.

A test should pin the current output before and after the change. For the crate layout, it should record the local position and rotation of all 18 slot roots and anchors. For the barrel layout, it should record the ring positions, yaw, scale and anchor offset for all 19 logical slots with a fixed tuning seed. It should also check the false return and diagnostic text when capture fails, and confirm the `Count` results per layout and style are unchanged.